Text boxes in the form come up as multiline so that they keep their designer height under Mono. Long text in them now wraps onto further lines instead of staying on one line and scrolling sideways. These are meant to act as single-line word boxes, so wrapping has to stop while the fixed height stays.

The textmoji class inherits TextBox. Its constructor sets AutoSize to False and Multiline to True. According to the class comment, this keeps Mono from sizing a one-line box to its font, but Mono still raises any box to the font's height when the handle is made or the font changes. The handle and font overrides probably keep Enter from adding a line. A multiline TextBox wraps words by default, though. Once text is wider than the box it breaks onto a second line, which a box that looks like a single line mostly hides. The fix is to set WordWrap to False in the constructor, next to the other two settings. That is better than dropping Multiline, which the sizing workaround needs.

I also add "does not wrap" to the summary comment. A test should put text wider than the box into a textmoji and check that the line count stays at one and the height stays as designed. It should also check that Enter still adds no line.